The player tests keep their own copies of the same helpers. The result tests and the game tests each spell out the command prefix that starts a game from the title, and each has its own way to feed foods. The title and result tests each have a different "what did this command print" reader, and the sprite-font reader lives in the title tests. Tests that want the game's classes in the test process have no common way to start a scene on a clean data folder and reset the engine afterwards. One shared, consistent set is wanted, so the test classes stop drifting apart.

Today ResultTests holds an internal Game prefix, a private Cats repeater and an internal Shown(play, command, k). GameTests has the same prefix under the name First and a Foods helper doing what Cats does. TitleTests has its own internal Shown and Chars. The two Shown versions disagree. The title one finds "> command\n" with IndexOf and returns from that point, so the command line is included. The result one splits the output on "\n> " and returns the k-th block after the command line. It fails with an ElementAt exception, not a readable message, when the command never ran. Other classes probably reach into ResultTests or TitleTests for these internals. That is why they belong on Play, which every test already uses.

I'll move Game, Foods, Shown and Chars to Play as public statics, and have each class use them through `using static Play`. For Shown I take the split-and-index form because it supports k. I add an assertion that k is in range, so a missing command fails with "not run: command". Title tests that matched against the echoed command line will lose it, and those assertions need a look. A command at the very start of the output, with no preceding newline, would not be found by the split. Chars is unaffected because it only matches slice names. GameTests keeps its own Shown(play, int) overload, and the class member wins over the static import. I still need to check that no call becomes ambiguous.

For in-process tests I add InProcess(scene, cases). It points PERSISTENT_DATA_PATH at a new temp directory, calls Scenes.Register and Host.Start, runs the cases, and calls Host.Reset in a finally block so a failing case still resets. An overload starts the title and runs half a second first. The environment variable and the engine are process-wide, so in-process tests probably must not run in parallel across classes, and that needs checking. The temp folders are not deleted. A test should check that a thrown case still leaves the engine reset for the next test.